Saving settings hands back the hard-coded text "Settings saved." instead of the shared success result the framework uses, so callers cannot treat it like other saves. Saving a page also writes its own log line instead of going through the framework's normal save tracking. The attached grid-column properties' accessors also look duplicated. Save results and save tracking should match the rest of the application.

Right now the settings save pushes the config through StateHolderHundredSeven and returns the literal string "Settings saved.". ListViewHelpers.saveclick writes "Saved page <id> (<type name>)" straight to LoggingConfigurator.ReportLogger. Both are local copies of behaviour the framework already owns. I'll return FMRTE_Framework.Infrastructure.NORVATEC_Return.SUCCESS from the save. I'll turn saveclick into a one-line forward to FMRTE_Framework.FMRTE.FlagPageAsSaved(id, page), keeping its signature so the colour settings page and any other callers still compile. I'm keeping the wrapper rather than changing every call site because that page calls saveclick by name. Its doc comment should say that. Whatever reads the save's return value may still compare against or show the old text, so those callers need a look. So does whether FlagPageAsSaved still logs something useful.

GridProperties here registers PropertyNameProperty and ShowSortGlyphProperty and also declares their static Get/Set accessors. I believe those accessors are probably declared again elsewhere in the project, which would clash. I still have to confirm that before deleting them here, because XAML use of the attached properties depends on the accessors existing somewhere. Alongside this I'm fixing indentation and a misplaced closing brace in a neighbouring file. I'm also dropping the empty SingletonHolder192 and trimming a stale header sentence about SessionHolder2. A test should check that saving settings returns the framework's success value. It should also check that saveclick passes the same id and page through to FlagPageAsSaved.